A menu that is asked to hide while it is still unveiling never hides. The request is lost, so the menu stays on screen after it finishes appearing. A hide request made at that moment should take effect as soon as the menu has fully appeared.

In the menu's state machine, hide requests are only checked while the menu is SHOWING. ResetEvents runs after each transition completes and clears _go, _show and _hide together. A Hide called during UNVEILING therefore sets _hide, and then unveiling ends and resets the events before SHOWING can act on it. The request is dropped. One fix would be to check _hide during UNVEILING as well. That would cut the unveil short, though. Keeping the request and letting SHOWING handle it is simpler and keeps the transitions intact.

So I stop clearing _hide in ResetEvents. That creates a risk: a Hide made while HIDDEN would stay set and fire right after the next Show. To handle it, I clear _hide at the moment a Show starts, just before ShowCallback(true). The comments need updating to match.

The test uses a LoadingMenu with an empty _buttons array. It calls Go, steps twice, calls Show, steps once so the menu is mid-unveil, then calls Hide. After running for a short while it asserts that IsVisible() is false.